The dashboard's analytics calls no longer match the tracker's SendEvent parameters, which now use a label plus numbered custom-dimension slots. The open-view and network-info events should compile again and put the connection status and network details into the right reporting fields.

Right now the dashboard passes connectionStatus as value: on both the OpenView and NetworkInfo events. It passes the adapter type, raw Wi-Fi protection enum and derived rating as action2, action3 and action4. The tracker's SendEvent now takes a label and generic cdNNParam slots. Another caller passes a numeric success percentage as value:, so value is probably numeric. A string status like connectionStatus belongs in label instead. I'll move connectionStatus to label, and send NetworkInterfaceType to cd38Param, WifiProtectionType to cd41Param and WifiProtectionTypeToString() to cd43Param. That keeps the existing order of the fields.

The slots are shared across features. cd38 also carries download speed and search queries elsewhere, so reports have to be read per action. I won't add overloads or aliases for the old names, because every caller uses named arguments and a plain rename across the callers is simpler. A test should check that both events carry connectionStatus as the label and that the three network values land in cd38, cd41 and cd43. The first-visit guard stays as it is.